In the activation client, the two places that remove a licence and its companion info file keep the second path in a local named removeLic2File. The name implies a second licence file, when the comments say it is the licence's info file. Anyone reading or maintaining the deletion code can misread it as two licences being removed. The local should carry a name that matches what it holds. The deletion behaviour, the confirmation flow and the dialog result must not change.

Both methods call a search that returns a two-slot array. Slot 0 is stored in removeLicFile and slot 1 in removeLic2File, and each non-null path is then deleted with File.Delete. In the first method the deletion only happens after the user answers Yes and some file was found. In the second method it happens straight after the OK result, and the dialog closes with OK whether or not a file matched. The comment in the second method says plainly that the licence file and its info file are deleted. So slot 1 is the info file, and "Lic2" describes it wrongly.

I'll rename the local to removeLicInfoFile in both methods, covering the declaration, the assignment from licFiles[1] and the null-checked delete. I'm keeping it a local rename rather than adding named properties or a small result type for the search. That would touch the search method's signature and its other callers, which is more than a naming fix needs. Both variables are method-scoped, so nothing outside these two methods refers to them. A quick search for the old name should still confirm there are no other occurrences.

Behaviour stays the same. The null checks, the isExist flag, the Yes-only deletion path and the unconditional DialogResult.OK are all unchanged. A test only has to confirm that both files are still deleted when present, and that a null slot 1 still skips its delete.